The hosted servers tests host the security management server as if any host could run it. That server is licensed by product, and these tests run with no host server database, so no licence loads. A test that calls into it describes something a real host without a licence would not do. I want the tests to say what actually holds without a licence: only the licence administration server counts as licensed, and security management does not. The check that an unauthenticated session is refused should stay covered, against a server the host really runs. The class summary should say the same.

The test class enrols the license management server by type name, lets the host's type loader create it, and calls it through the broker from `GetServerMarshallingContext`. A second test, `SecurityManagementAnswersFromTheHostAndRefusesUnknownItemsAndUnauthenticatedSessions`, does the same with `SecurityManagement`. It checks that `GetSecurityProviderList` matches `engine.ListAllSecurityProviders()`, that `SetSecurityLabelItem` with "Password" throws an `ArgumentException`, and that a session call from a fresh, unauthenticated cookie throws `AuthenticationException` with `AuthenticationRequired`. The class summary says both servers are joined this way.

The trouble is that security management is licensed by product. These tests have no host server database, so no licence can load, and a host in that state would not be running that server at all. The test therefore pins down behaviour that is not true of a real host. It probably only works because `Host` skips whatever licensing step the engine applies. I would rather not build on that.

The refused-session check is still worth keeping, so I am moving it into the license management test. After `RefreshLicenses` fails with "HostServer DB not connected..", I start a session for "127.0.0.1" and call `GetServerKey` on `LicenseManagement` through `SessionMarshal`. I expect `AuthenticationException` with `AuthenticationRequired`. That keeps the session rule covered on a server the host actually runs. The security test becomes `WithoutALicenceOnlyTheLicenceAdministrationIsLicensed`. It builds a `HostLicenseManager` on the engine and asserts that `Init(null)` throws the same database message. It then asserts what the manager reports for the two servers: `LicenseManagement` counts as licensed and `SecurityManagement` does not. I do not need to host the security server for that. The unknown-item and provider-list checks for security management have no licensed home, so they go. The class summary has to change to say that only the license management server is hosted, and why.

The new test should pin down three things. A failed `Init` with no database still leaves the licence administration server licensed, so a host can always reach it to fix its licence. The security server is reported as unlicensed in that state. The database error text stays the same as the one the broker call reports. I still need to check that `HostLicenseManager` can be built on a started engine without side effects on the shared log file, since these tests run one engine at a time in the HostServerRulesTests collection.